In the item registration, several local variable names do not match the items they hold. The chicken and goose egg variables read like farm animals. The variable for poultry meat is called "farm meat". The farm meat item is labelled as rabbit meat, even though a separate rabbit meat item exists. "Cook" is misspelled in the names of the cooked items. Because of this, the raw-to-cooked meat pairings that become cooking recipes are hard to check. I want the names to match the items they refer to, with no change to in-game behaviour.

Each item is registered as `new Item("thefarmer", <prefab>, "assets")` and stored in a local, and the localized name and description are set on that local. The names have drifted from the prefabs. `FarmChick` holds TF_ChickenEgg and `FarmGoose` holds TF_GooseEgg. `FarmMeatBase` holds the PoultryMeat prefab, and `FarmMeatCoock` holds PoultryMeatCook. `FarmRabbitMeatBase` holds FarmMeat, and `FarmRabbitMeatCoock` holds FarmMeatCoock. Meanwhile `RabbitMeatBase` really is rabbit meat. The meat locals feed `carnes.Add(raw, cooked)`, and the comment there says the ZNetScene postfix turns each pair into a cooking station recipe. As written, a reader sees "FarmMeatBase → FarmMeatCoock" and assumes farm meat is paired with itself, when in fact it is the poultry pair. The line with "FarmRabbit" also looks like a second rabbit entry next to the real one. The pairs are right, but you can only confirm that by tracing each variable back to its prefab string.

The fix is to rename the locals after their prefabs. The eggs become `ChickenEgg` and `GooseEgg`. The poultry pair becomes `PoultryMeatBase` and `PoultryMeatCook`. The farm meat pair becomes `FarmMeatBase` and `FarmMeatCook`, dropping the misspelling. The `carnes.Add` calls then read as poultry, farm, rabbit, and each pair visibly matches.

I am deliberately leaving the prefab strings and display text alone. The prefab name "FarmMeatCoock" and the English name "Farm Meat Coock" keep their spelling. Prefab names are probably what the asset bundle, recipes elsewhere and players' saved inventories key on. Renaming them would be a behaviour change with save-compatibility risk, not a readability fix. The text string is user-facing, and correcting it belongs in a separate, intentional change. The Portuguese egg name "Ovo de Ganso." also keeps its stray period for the same reason.

One trap needs care. `FarmMeatBase` already exists and means poultry; after the rename it means the FarmMeat item. In the same edit I have to update every use of the old meaning, then apply the new one, so nothing silently points at the wrong item. I also need to search the rest of the file for any later use of `FarmChick`, `FarmGoose`, `FarmMeatCoock`, `FarmRabbitMeatBase`, `FarmRabbitMeatCoock`, or the old `FarmMeatBase`. If any remain past the visible registration block, they have to move too. Otherwise the compiler catches the removed names, but it would not catch a leftover `FarmMeatBase` that now silently refers to farm meat instead of poultry.

Within these hunks, the order of the `carnes.Add` calls is unchanged, and so are the three raw prefabs. They are still distinct, so the comment's warning about adding the same raw prefab twice still holds without a duplicate key. The `Item` constructor arguments and the localization calls are identical apart from the receiver name.

For verification, the key point is that nothing observable changes. After loading, the `carnes` dictionary should hold exactly three entries. They are PoultryMeat → PoultryMeatCook, FarmMeat → FarmMeatCoock and RabbitMeat → the rabbit cooked prefab. The cooking station should offer the same three recipes. The eggs and meats should show the same English and Portuguese names and descriptions as before. A quick in-game or unit check of the dictionary keys and values against those prefab names covers the one real risk, which is a swapped pair.